When a sheet spans several printed pages, the HTML output reuses the same element ids across pages: every page's header and footer tables get one shared id, and pages from GetHtmlPage share a single table id. Each page's table, header and footer should get its own id so they can be told apart.

In the sheet-and-page loop, the page table's id probably carries a "_P" + j suffix (the test expects p_S1_P1). But CreateHeaderFooter only gets the bare sheet-level name, so every page of a sheet ends up with the same header and footer ids, such as p_S1_footer. In the GetHtmlPage loop, every page's CreateTable and header/footer call use one unchanged name, so all pages collide. I'll pass name + "_P" + j to CreateHeaderFooter so it matches the page table. In GetHtmlPage I'll rebuild name inside the loop as tableName + "_P" + (pageNo + j), so the number follows the caller's page offset instead of restarting at zero.

Header and footer ids now begin with the page id, for example p_S1_P1_header. A test that searches for the bare "p_S1_P1" string would hit the header first, so the test has to look for the full table tag instead. Tests should check p_S1_P1_footer, and check that GetHtmlPage with pageNo 1 returns two pages, the second with ids g_P2 and g_P2_header and the "Main 2/2" text.